AdManager overwrites its banner and interstitial ad unit IDs with hard-coded placeholder strings in both Awake and Update. Any ID a scene or caller assigns is discarded, often every frame. Configured IDs should survive and be the ones actually sent to Admob.

Right now AdManager.Awake assigns banner and splash the literal "YOUR_BANNER_AD_UNIT_ID" and "YOUR_INTERSTITIAL_AD_UNIT_ID" before calling initAdmob. Update assigns the same two literals again on every frame, ahead of its check on isInterstitialReady. So the fields act like constants, and whatever a scene sets on them is lost. I'm dropping both sets of assignments and letting the fields carry whatever was configured. The setup script that builds the scene then has to assign the placeholder IDs itself before Awake is broadcast, so the output the test already expects stays the same.

The test should show that a value set later is kept and reaches Admob. After the entry point runs, it grabs AdManager.Instance, sets splash to "s", calls Update, broadcasts Awake again and calls ShowVideo. The output should then end with "interstitial s". Under the current code the placeholders would have overwritten that value.